When an employee has days without pay in a month, payroll processing prorates the salary components shown on the payslip, but the net payable is still worked out from the full monthly amounts. An employee with leave without pay is therefore paid as if the whole month were worked, and the net payable does not agree with the components listed above it. Net pay should come from the prorated salary for the paid share of the month, so that payouts and payslips are correct.

In the payroll loop, a first pass adds every configured component into gross_amount before any proration. The comment there says gross_amount holds the full monthly amounts and that only the misc columns are prorated afterwards. The net_payable line then starts from gross_amount, adds ot_amount, leave_salary, indemnity and bonus, and subtracts the absolute values of the loan, finance, TDS, ESI, PF, VPF, LWF and PT deductions. That is the cause of the bug: the unprorated figure feeds net pay, so days without pay never lower it.

There is a separate running value, total, which collects the prorated components with Deduct components already negative. I want net_payable to start from total rather than gross_amount. I am not going to prorate gross_amount in place, even though that looks like the shorter fix. The comment says the LWF slab lookup reads this unprorated gross, and it should keep choosing its slab on full monthly pay. So gross_amount stays as it is, and only the net pay base moves to total. I still need to confirm that total is accumulated in the same scope and carries the sign handling the comment describes. The two comments also need updating so they say net pay comes from the prorated total.

A test should process a month with holidays and leave_without_pay for an employee whose only component is a basic of 20,000 and who has no applicable deductions. It should assert that misc1 equals 20,000 times paid_factor, rounded to 2 places, and that net_payable equals misc1.